When a text-printed receipt carries goods at two VAT rates, the interceptor mishandles the second VAT line: it does not tie it to just the goods printed since the previous VAT line. For milk at 0% then bread at 12%, "НДС 12% = 8.57" should be accepted for the bread alone, so each position is reported with its own rate.

Today a VAT line such as "НДС 12% = 8.57" is probably matched against every position in the receipt so far. With milk at 70.00 and bread at 2×40.00, that takes in the milk as well, so the stated amount does not fit and the line is likely refused or mis-assigned. The cause is that a VAT line has no lower bound. The natural boundary is the previous VAT line: after "НДС 0% = 0.00", only the positions that follow belong to the next rate. I would rather keep a marker of where the last VAT line fell than try to guess groups from amounts alone, because amounts can coincide and a 0% line sums to zero. The first VAT line should still cover everything from the start of the receipt.

The test opens a receipt with Password(0x8D, 0) and prints two blocks, the first ending in a 0% line. It then expects the 12% line to answer 0x17, 0, 0x1E. The cloud-side check that group 1 reports TaxType 100 with 12 % still needs a look after this change. So does the MasterPOS case, where opening a receipt with 0x8D is now expected to answer 0x8D, 0, 0x1E instead of being refused with 0x37.